Calling TurnAdditionalMusic(false) does not turn the additional track off. It starts that track anyway, because the flag is ignored. Switching it off should return to the current level's music, and that music should loop again instead of staying in play-once mode.

Today TurnAdditionalMusic ignores isOn. It always sets audio.loop to false and starts ChangeMusic(777), which selects AdditionalMusic. So a call meant to turn the track off starts it again. Nothing ever sets loop back to true, so after the additional track has played once, later level music probably plays only once as well. I will branch on isOn. When it is true, the current behaviour stays. When it is false, I start ChangeMusic with Application.loadedLevel so the current level's track comes back.

Restoring looping just in the else branch would miss other routes into ChangeMusic, such as a level change while the additional track is playing. So I set audio.loop to true at the top of ChangeMusic for any index other than 777. That makes 777 the only track that plays once, wherever it is called from. A test should check that turning the track off restores the level clip with looping enabled, and that turning it on still leaves loop false.